When a table file has a column the loader doesn't recognise, for example one added after the code was generated, loading logs a warning and skips it. Saving then writes that column back as empty cells, so any editor round trip silently wipes the column's data. Unknown columns should survive a load and save unchanged, cell for cell. This matters for the red point table and for every other table loader that handles unknown columns the same way.

Right now, any header name not in keyList is mapped to "NODEFINE" in anIndex. During load the "NODEFINE" case does nothing, and during SaveToFile it appends an empty string. So the column's position and tabs are kept, but every value in it is lost. The existing comment even says the column is "written back empty on save". spaceList already shows how per-row state is kept so that blanks come back as blanks rather than "0". I want the same idea for unknown cells.

I'll add a dictionary keyed by the row struct that maps to the split cell array for that row (sections1 here). I fill it in the "NODEFINE" load case and clear it at the start of load next to spaceList. On save, the "NODEFINE" case looks the row up and appends cells[j]. I'd rather keep the whole row array than pick out just the unknown columns. That needs no separate index mapping, and j is already the column index the save loop walks. The bounds check j < cells.Length matters, because a short line would otherwise throw. When there's no entry, for instance a row created in the editor, the cell stays empty as it does today. This relies on the struct instances being the same ones held in the table map, with reference keys like spaceList. I should probably confirm that.

The same change belongs in every generated loader that has the "NODEFINE" pattern: blood, buddytier, tempdroped, chat emotion, moba3v3 entity exp, topstone refine, copyword and the rest. Each one uses its own local array and loop variable names. A test should load a file with an extra column, save it, and check that the unknown values come back in place. It should also check that a short row and a newly added row give empty cells without any exception.